Web capture failures go by several names for the same reason. A URL refused by the address check is reported one way from the WebView2 capture and another way from the source service. Network errors, challenge pages, pages with too little text and login walls also carry names that do not match each other. Anything that turns a failure into a message has to handle near-duplicates. I want one reason per kind of failure, used the same way at every place that raises it, so each outcome maps to exactly one message.

WebView2PageCapture raises WebCaptureFailure.BlockedAddress in three places: when UrlGuard refuses the requested URL before the engine is touched, when navigation is blocked, and when the final reported URL fails the guard. SourceService runs the same UrlGuard check before capturing, but for that refusal it raises WebCaptureFailure.NotAllowed. One cause therefore has two names. The other members are uneven too: NetworkFailure sits next to plain Timeout, the capture uses Captcha and NoReadableContent, and SourceService uses NeedsLogin. Whatever maps these to messages probably has to treat pairs as equivalent, and sooner or later one of the pair gets missed.

I am settling on one short vocabulary rather than keeping the old names as aliases. Aliases would leave the duplicate in the enum, and new code could keep choosing either one. Both guard refusals become Blocked. The network fallback becomes Network and stays alongside Timeout, since the Timeout branch on CoreWebView2WebErrorStatus.Timeout does not change. Captcha becomes Challenge and NoReadableContent becomes Empty. In SourceService, the short-text check after capture becomes LoginRequired. The thresholds stay exactly as they are: a challenge needs the captcha flag with length under 1500, and empty or login means total block text under 20. This is only a naming cleanup, and the login branch in the capture keeps its own condition on 401 or 407. In the same pass I am renaming PageSource.None to Unread in SourceService's edit path, because None reads like "no source" rather than "not read yet".

The enum definitions need editing. Every switch or message table over these values, including any serialized names or localization keys, still needs a look so no old name survives. Tests should check that a URL the guard refuses yields Blocked both from SourceService and from the capture, and that each capture outcome maps to a single distinct message.